The grenade script for the sniper enemy (JuJiShouSingleShouLei) uses cryptic local and parameter names in its setup and death code: a damage parameter called "dg", an offset array "fa", an aim point "v3", and a local effect variable named with the "m_" member prefix. Please rename these so the code reads clearly, without changing how grenades aim, deal damage or die.

Right now Initial takes moveSpeed, ShouLeiHP, dg and rotateSpeed, stores dg into damage, and picks a random aim point. It does this by indexing a three-element float array fa with Random.Range(0,3) for x and for y. It adds that offset to m_player.position as v3 and calls LookAt on it. Dead pulls an effect from m_fxPool through PoolsManagerHelper into a local called m_instance, moves it to the grenade's position and despawns the grenade into m_enemyPool. Nothing here is broken. The issue is that dg, fa and v3 say nothing, and m_instance looks like a field when it is a local. That is easy to misread next to real fields like m_fxPool and m_player.

I'll rename dg to shouLeiDamage to match the ShouLeiHP parameter, fa to offsets, v3 to aimPoint, and m_instance to effect. These are parameter and local names only, so callers of Initial that pass arguments by position are unaffected. Named-argument call sites would break, and I should probably search for "dg:" to be sure. I'm leaving ShouLeiHP and the field names alone to keep this change small. The existing comment about nine possible aim points still holds, since the offset values and the Random.Range bounds stay the same. No new test is needed. Any existing behaviour check for damage, aim spread and pooling on death should still pass as it does today.